When Steam matchmaking is unavailable and someone starts a game, the character select screen should stay up. After they go back and click Play Aurora again, the mod should still lead the join as it did the first time. Today nothing covers that retry path.

The existing tests cover the Play Aurora click and a second click leaving selection to the game. None of them checks what happens when ZSteamMatchmaking.instance is null. In that state, pressing Start on the character screen probably can't proceed, so the screen should stay active. The worry is that whatever state the first attempt leaves behind might stop a later Play Aurora click from being handled. That would look like the "second click leaves it to the game" case, even though the user backed out and is starting fresh.

I want a test that boots the world, nulls the matchmaking instance, and clicks StartGame, then Start. It asserts the character screen is still active. Then it clicks Back and StartGame again, and checks that "Play Aurora clicked" appears exactly twice in the output since the mark. In a finally block it restores the instance, backs out and closes the menu, so later tests don't inherit a null singleton or an open screen.